User-typed text is pasted into request URLs as-is. This happens for the friend search keyword, the message attached to a friend request, and the library's book title search. If the text holds characters like "&", "?", "#", "+" or spaces, the server gets a broken or truncated value. For example, a friend-request message "Chào Bình & kết bạn nhé" arrives cut off at the ampersand. These inputs should reach the server exactly as the user typed them, including Vietnamese diacritics. The book list should also show its empty state cleanly when a search returns no results array at all, rather than erroring.

Today GetFriendSearchList builds "/relationship/search-user?filter=" plus the raw keyword. SendFriendRequest appends "&message=" plus the raw mess. The book listing path concatenates LibraryControl.Instance.searchText straight after "title=". Any reserved character in those strings gets read as query syntax. An "&" in the message starts a new parameter, so the server stores only the text before it. A "#" would cut the URL off at that point. Non-ASCII letters depend on whatever APIRequest.Call does with the string, which still needs a look.

The fix is to percent-encode each user-supplied value where it is inserted, using UnityWebRequest.EscapeURL. Encoding the whole URL instead would also escape the "?" and "&" that I add myself, and could double-encode. So I only wrap the free-text pieces and leave userId, categoryId, page and pageSize alone, since those come from the app. One thing to check is how EscapeURL treats spaces. It probably turns them into "+", which is fine for query strings, but the backend has to decode "+" as a space. The messages contain spaces, so the round trip should be confirmed. Both search-title branches (with and without categoryId) need the same treatment.

Separately, the book callback checks receData.data.results.Count with no null guard. An empty search, which encoding makes more likely to succeed as a real request, may come back without a results array, and then Count throws before SetEmptyBook(true) runs. I'll check for null first so the empty-book path covers that case too. For the test, the friend-request scenario should type a message with "&" and Vietnamese text, "Chào Bình & kết bạn nhé". It should then assert that the stored request message matches exactly and that the recipient's messTxt shows the full string. A search keyword with reserved characters would be worth pinning down as well.